When the purchase list is opened and no purchase-record file exists yet, an empty file is created. Tickets registered into that file afterwards (for example from the Loto 7 forecast screen) do not survive the start-up version check, so purchases the user just saved are lost. A newly created record file should be taken as current-layout from the start.

Right now ReadBuyFile creates a missing LBKonyu.dat with File.Create and closes it at once, so the file has zero bytes. Reading it gives an empty list, which is fine. But CheckVersion looks for a header such as "[LotoBrowser3]" to decide whether the file is in the current layout. A headerless file that later gains records is probably taken as an old layout, and the conversion rewrites or drops the registered lines. The fix belongs where the file is born, so I will write it with a StreamWriter in Shift_JIS holding only the "[LotoBrowser3]" line. The other option is to make CheckVersion treat a missing header as current, but that would stop real old files from being recognised.

Reading a header-only file must still give an empty list and return true, and WriteBuyFile still needs the file to exist. The comments in ReadBuyFile and in the early return of CheckVersion should say that the file is created with the header. A test should open the list, register a Loto 7 ticket, run CheckVersion, and assert the file is unchanged, with the ticket on the second line.